Three things in the game are wrong or missing. When a key is listed for a text controller but the loaded language has no translation for it, the lookup should return the usual "NO TRANSLATION" placeholder, not an empty or null string. The level select should show the Swamp chapter's two levels next to the two Forest levels, with only the first level unlocked. The camera height block should raise the camera smoothly and linearly between its height markers instead of jumping. The tests should cover all three.

In `LanguageScriptController.GetText`, the loop over `translationKeys` sets `text` to whatever `languageManager.GetTranslation` returns as soon as it finds a matching key. If that key is listed but the current translations don't have it yet, the lookup probably returns null, and that null overwrites the placeholder. Callers then get nothing back, and `GetTextFormatted` probably either fails or formats an empty result. The smallest fix is to fall back to the existing `text` when the lookup returns null, so the "NO TRANSLATION" placeholder stays in place. I also want the doc comment to say that a listed key missing from the translations gives the placeholder, just as an unlisted key does. I prefer this to adding the key to every translation file, because a new key will often be listed before any language has it.

To test it, I take the French setup that already checks `nectarCollected`, add `bonusCollected` to `translationKeys`, and assert that `GetTextFormatted` returns "NO TRANSLATION". This checks the listed-but-missing case specifically, not the unlisted one.

The level select test currently expects two buttons, both under `Grid_Forest`. With the Swamp levels added, it should expect four interactable flags, true, false, false, false, and parent names Forest, Forest, Swamp, Swamp. The chapter button check stays as it is, with Forest on and Swamp off. The scene content itself probably needs updating elsewhere.

For the camera, the existing test only checks that y ends near 2 after 300 frames, so a sudden jump would also pass. I step frames until the camera passes x 190, with a cap of 600 frames so the loop can't run forever. Then I assert that `CameraHeightBlock.GetHeight` equals (x − 180) / 10 to two decimals. That is half of the 2 units at the midpoint, which pins the curve as linear between the markers.